On the Montages page of the Libraries dialog, the lead grid does not show which electrodes a lead joins. Its Active column is a check box, and it has no Passive column. The page's electrode space also holds no 10-20 electrode, so even a plain lead like C4-C3 gets a name of "?". The grid should show each lead's primary electrode under Active and its secondary electrode under Passive, with the lead named correctly, so users can see and check their montages.

Today the column factory puts Active in the same branch as Using and Enabled, so it always builds a check-box column with the visible-icon header. In the enum, Active, Passive and the other lead-grid kinds have their own values, separate from the PrimaryUIDName and SecondaryUIDName kinds that show an electrode's name. A second cause is upstream. Comm_21 is 4, and several electrode-space filters (eBio, eAux, REF_ALL and others) are bare numbers. They probably carry none of the subtype bits the space keeps. So the page's space has no 10-20 electrodes, and name lookups fall back to "?". My fix makes Comm_21 mean the 10-5 base set. The filters become unions of real subtype bits, placed last so that Mono's name sort still prints the older names. Active, Passive and the column-UID kinds become aliases of the primary and secondary name kinds. Enabled and UsedIn become aliases of Using.

The formula grid still needs its check box. Its Active column is bound to a bool Using flag. So I keep the check-box branch for Active only when the bound property on T is a bool. Otherwise Active and Passive go to the text-column branch next to NumberInLine. I chose this over a separate enum value because the grids look columns up by kind.

The test opens LIBRARIES with a library whose active montage is C4-C3. It reaches the page's LeadsEditor through reflection and reads the formatted cells of the Active, Passive and Name columns. It expects C4, C3 and C4-C3. The Name cell catches the "?" fallback, and a null column would fail the test.